When a draw-card animation is cut short or torn down before it finishes, the screen input blocker stays on and the draw message can stay visible. The player is left with a frozen or cluttered screen. Cleanup should always release input and hide the message.

When the message appears, the code dispatches EnableScreenInputBlockerSignal with true and shows MessageView. The comment there says input stays blocked until the draw completes. The only way the message goes away is the dismissal path, HandleDismissed, which hides the view. The cleanup method near the end stops the dismisser and swaps in a NullGameEventDismisser. It never unblocks input and never hides the message. So if the animation is torn down mid-flight, the blocker stays on and the message view lingers.

I'll track whether the message is currently up. I set the flag right after MessageView.Show(), and clear it in HandleDismissed. In cleanup I dispatch false to the blocker, and hide the message only if the flag is still set. That way a message that was already dismissed isn't hidden a second time. I gate on my own flag rather than asking the view, since I'm not sure MessageView exposes its visibility state.

A test should tear down while the message is showing and check that input is unblocked and Hide is called once. It should also tear down after a dismissal and check that Hide isn't called again.